The level-win test only checks that silver and power come out equal to whatever the role controller's own bonus helpers return. It never checks that an equipped suit's bonus is applied, or that the win screen shows the rewards. Extend the win scenario with a suit that grants extra silver and extra power. Confirm the exact totals, the cloth animation that flies the rewards in over the panel, and the displayed reward values.

Right now the three-star win test records silver and power, plays the level, and waits a fixed three seconds. It then asserts silver equals the prior amount plus 600 plus GameRoleCtrl.Instance.GetSilverCoin(600). For power it asserts the prior value minus 5 plus GetRecoverBody(). Because the expected values come from the same helpers the game uses, the test can't catch a wrong bonus calculation. With no suit selected those helpers probably return zero anyway. I'll unlock suit 3 on RoleManager.Instance.CurGameRole and select it via SeleSuitId. The comment says suit 3 gives 20% more silver and one more power. That makes the expectations fixed literals: silver plus 720 and power minus 5 plus 1.

The fixed wait is fragile once rewards are animated in, so I'll wait until Silver actually changes, then one more second. At that point I can assert that a "WinClothAnimation" object exists. After a further two seconds, the labels under Rewards/Silver/Value and Rewards/Power/Value should read "720" and "1". The hierarchy paths and the animation name still need checking against the UI. The wait-until could hang if silver never changes, so I should confirm the test harness enforces a timeout. The existing star and score assertions stay as they are.